Events the camera lists without details (their label is only their number) can't be located again later. Locating such an event always reports that the camera no longer stores it, even when it is still at its listed offset. Such events should stay reachable at that offset.

Locate walks forward from the listed offset. At each step it fetches evtinfo, rebuilds the label with LabelFor from the HTML text, and returns the offset whose label matches. If a fetch fails or returns empty text, it gives up with -1. An event listed without details got its label from LabelFor with empty text, so its label is just its number. Fetching evtinfo at that offset probably comes back empty again, and Locate then bails before any label comparison. The event is always reported gone, even when it still sits at its listed offset.

I'll make the bail-out return off instead of -1, but only on the first step (o == off) and only when the label equals LabelFor("", off). A detail-less label carries nothing to recognise the event by at a later offset, so the listed offset is the only place it can be taken. Events with real labels keep the current behaviour. A test should pin down three cases: a detail-less event returns off when evtinfo is empty, the same label returns -1 when the empty answer comes at a later offset, and a labelled event still returns -1 on an empty answer.